Every battle in the end-to-end tests today is won through the battle screen's autoplay button. Nothing checks that a player can actually fight with taps: pick a skill that hits the other team, then tap an enemy. We have reason to believe this path breaks, because the battle screen is created only once the battle has loaded, and it may never learn about the entities already in the fight. The first single-player stage test and the tutorial battle should be played by taps alone and still win. Autoplay must stay available to the other tests.

At the moment `Fight` puts both heroes in the party and taps the battle button. It asserts the "WaitingServer" popup and waits until the logic state is `PlayingBattle`, then always calls `AutoPlay()`. `AutoPlay` taps `autoPlayButton` unless the pause icon is already showing. After that, the stage test checks energy, `MapId` and the scene, then calls `WaitForResult`. The tutorial test goes further and invokes the autoplay button's `onClick` directly. So no test ever touches the skill buttons or the enemy buttons, and the manual flow has no coverage at all.

I think the underlying problem sits in `SimulationSafeView`. A view begins listening when it is set up and only hears about entities added after that. The battle screen is created on its first showing, after the simulation has already started, so it probably misses the initial `OnSimulationEntityAdded` calls. Its enemy buttons would then never get their entities. The fix is to replay `SimulationView.Instance.EntityViews` through `OnSimulationEntityAdded`, using the simulation's current `Turn`, at the point where the view starts listening. This belongs in the base class rather than in `BattleScreen`, because any view created late has the same gap. I still need to check that views created before the battle starts don't get duplicate adds. At that point `EntityViews` should probably be empty, but the check is needed.

On the test side I'm adding an `autoPlay` parameter to `Fight`, defaulting to true, so existing callers keep their behaviour. The stage test passes false. The new helper plays by taps and returns the result screen. A player turn counts as ready when the simulation exists, `NeedsEntityPlayerInput` is set, and steps aren't processing. On such a turn the helper looks for a visible, interactable skill button whose skill `CanBeUsed` and targets `OpponentTeam`. For the target it takes the first active button among the enemy entity buttons (inactive ones included in the search) plus the boss button. Checking both covers boss stages.

Loop: wait up to 30000 for either the "Result" transition state or an available skill, and leave the loop once the result shows. Otherwise tap the skill and wait up to 5 for an enemy button; the assert message says which step failed. Then tap the enemy and assert `ProcessingSteps`, which proves the tap really ran the turn. Asserting `turns > 0` makes sure the battle didn't simply end by itself without a single tap. The helper finishes with `WaitForResult`, so the existing result checks still run.

The tutorial test needs the same treatment: it should call `BattlesTests.PlayByTaps` and keep its `PlayerWon` assert. The stage test's assertions on energy, `MapId` and the scene still run before play begins, and they should still hold, because the battle has loaded by then. Together these tests pin down three things. Enemy buttons appear on a screen created after load. A skill followed by an enemy tap starts processing steps. Tap play alone reaches a win.